The typed lookup helpers on this keyed collection crash instead of returning a result. Both the typed TryGetValue and the creator-based get-or-create method should look up the stored item, check its type, and return or create the value normally.

Both helpers call this.TryGetValue(key, out value) with an object out variable, intending to reach the underlying collection's plain lookup. The class also declares a generic TryGetValue<T>(object key, out T value). C# overload resolution prefers applicable methods declared on the more derived type, so the call probably binds to TryGetValue<object> rather than to the inherited method. Inside TryGetValue<T> that means the method calls itself with the same key and recurses until the stack overflows. The get-or-create helper reaches the same loop through its first lookup.

Calling base.TryGetValue removes the ambiguity and always reaches the inherited lookup. I prefer that to renaming the public generic method, since existing callers use that name. The rest of the logic stays the same: a null key or an item of the wrong type still makes the typed TryGetValue fail, and get-or-create still invokes the creator and stores the result. Other members of the class, and any subclasses, are worth a check for the same this.TryGetValue pattern. Tests should cover a typed lookup of a matching item, of a wrongly typed item, of a missing key and of a null key. They should also check that get-or-create returns an existing value without calling the creator, and calls it exactly once when the key is missing or holds another type.